Job tests that drive the game over the test socket cannot tell whether the server refused a request. Replies carrying a non-zero return code are read and then dropped. Tests need to see these refusals, in the order they came back, so they can assert that a job was rejected for the right reason.

The test helper (JobTown, which HeroAssistJobTests now uses in place of its own socket and Ask code) reads each reply frame. It takes the reply code and then the ret value. It uses the reply code only to mark the request as answered, and it uses the deliver flag to decide whether to forward the message and the toDispatcher flag to choose between the dispatcher and the listeners. Nothing is done with ret, so a server-side refusal looks the same as a success unless the client's own handlers react visibly. The simplest fix is to record every non-zero ret as a RetCode in a public list on the helper. The cast needs the lion.netty4.proto import.

I record the refusal before the deliver check. That way the enter-game handshake, which sends with deliver set to false, still reports a refusal. Pushes and replies to other requests on the same read loop are recorded too, because their codes are not filtered. A list keeps the order and any duplicates, so a test can assert exact sequences. A test should assert that an invalid assist or synthesis request leaves the expected RetCode in the list, and that a valid one leaves the list empty.